The 2K11 launcher does not aim at the radar's target mark. Its aiming object gets a direction vector written into its Euler angles, and the target's world position is used in place of the offset from the launcher. The yaw frame can also swing the long way round when the heading wraps past 0/360. Separately, the tool gun's joint line should be drawn on its own child of objB instead of on objB itself. The tests need updating to match all of this.

In the launcher's tracking branch, lookatobj.transform.eulerAngles is assigned the result of Vector3.RotateTowards. That result is a direction, not a set of angles. It is also computed toward radar.mark's world position instead of toward the offset from lookatobj. The existing test puts the mark at (0, 500, 1000), roughly straight ahead, so the bug hides there. I'll set forward to RotateTowards of the current forward toward (mark − lookatobj position). Then frameY yaw is smoothed with Vector3.SmoothDamp over all three Euler components. That breaks at the 0/360 wrap, so I'll switch to Mathf.SmoothDampAngle on y alone and reuse yvel.y as the velocity. Probably the x and z components of yvel stop mattering after that.

For the test, I'll move the mark to (1000, 500, 1000) so it sits about 45° off to the side. After the 8.9 s run, it should check four things. lookatobj's forward should be within 1° of the true line to the mark. frameY's local yaw should land in 44–46°. frameX should stay below 5°, and launch timing should be unchanged. In the tool gun test, the LineRenderer now lives on a child of objB, so the lookup becomes GetComponentInChildren. Material, endpoints and width are still checked there.